In the national validation, an element of pureItemType (or a type derived from it) whose unit measure is not "xbrli:pure" should produce a clear message naming the wrong local name. When the measure has no prefix, such as a bare "pure" or "percent", the check crashes instead of reporting.

The check fires when isPurePercentType is true and the unit's first measure is not exactly "xbrli:pure". To build the message, it takes the local name as value.Split(':')[1]. The old comment already admits the flaw. A measure with no colon splits into a single element, so index 1 throws an IndexOutOfRangeException, and the whole validation fails instead of adding to Msg. That case is quite likely, since an unprefixed measure is one way to get this wrong.

I'll take value.Substring(value.IndexOf(':') + 1). With no colon, IndexOf gives -1 and the whole string is used. With a colon, the result is everything after the first colon, which matches Split for one colon and keeps any later colons intact. Guarding the Split with a length check would also work, but it is wordier. Tests should cover "iso4217:CNY" giving "CNY", a bare "pure" giving "pure" in the message with no exception, and "xbrli:pure" still producing no message.